Battle entities store their stats in integer-keyed property maps, but the code that fills those maps and the code that reads them use different key enums. Hero creation and movement use one set, attribute calculation another, and the distance and damage code a third. Nothing guarantees the numbers match, so a stat written at creation may not be the one read during combat. All battle code should agree on one set of property keys, skill types and buff types, so that a hero built from hero data fights with its real stats.

Right now the entity factory fills `IntPropertyMap` and `ArrayPropertyMap` with keys from `EntityPropertyEnum`: camp, proto id, attack, defence, magic, speed, crit, dodge, morale, skill lists and the action index list. The grid-move helpers write `EntityPropertyEnum.GridX`/`GridY`. The attribute calculation in the logic manager looks up bonuses through `EntityPropertyMapEnum`. The distance and hurt helpers read `EntityProperty.LocationX`, `EntityProperty.Attack`, `EntityProperty.Dodge`, `EntityProperty.AttackMagic` and so on. These are three separate enums indexing the same dictionaries. The reads only hit the right slot if each enum happens to give the same name the same integer, and nothing enforces that. So dodge, attack and position lookups can probably return zero or the wrong stat.

The fix is to make every writer and reader use `RecordPropertyEnum`. I prefer this over adding translation tables between the old enums, because a translation layer keeps the same drift risk in a different form. I also prefer it over keeping `EntityPropertyEnum` and rewriting only the readers, because the record enum is probably the id space the rest of the battle output already speaks. One key space then runs from creation to damage calculation.

Several names don't map one-to-one. `Camp` becomes `FightSide`, `FlySpeed` becomes `BulletSpeed`, `KillHeroAddMorale` becomes `KillAddMorale`, `ActionIndexList` becomes `ActionOrder`, and grid coordinates become `PosX`/`PosY`. The combat stats use the `ARR_*` members: `ARR_WUGONG` for attack, `ARR_WUFANG` for defence, `ARR_FAGONG` and `ARR_FAFANG` for magic, `ARR_INTERVAL` for attack speed, `ARR_GONGJIJULI` for range, and so on. `ARR_HPRECOVREY` is spelled oddly, but I have to use the member as it is. The hurt code reads `AtkType` for the magic check, which is the value the factory stores. The magic branch must then compare against `AtkTypeEnum.FashuXing` instead of `SkillMagicEnum.Magic`.

The same applies to skill and buff classification. The skill-list switch moves from `SkillTypeEnum` to `SkillBigTypeEnum` (`UniqueSkill`, `ActiveSkill`, `PassiveSkill`). A skill of an unknown type still falls through and lands in no list. The attribute-modifier buffs are looked up in `BuffMap` under `SkillSmallTypeEnum.SKILL_SHUXINGBIANHUAN` instead of `BuffTypeEnum.Fix`. The percentage check compares `IsPer` to `BoolEnum.TRUE`, and the ten-thousandths integer arithmetic stays as it is. Whatever code registers buffs into `BuffMap` still needs a look, to make sure it uses the same small-type key. If it doesn't, fix buffs silently stop applying.

Some behaviour stays the same. A defender still starts with `HeroBattleDefaultMoraleWithEnemy` and an attacker with `InitMorale`. The action order still defaults to `{1}` and is replaced only when `GetAttackOrderProto` finds an entry for the proto and active-skill count. `SetGridPos` still writes the map directly without firing events. The move path still goes through `ChangeIntProperty`. The calculation code in the logic manager and the distance and hurt helpers move to the same enum. Anything else still referencing the old enums has to be found and moved too, or it won't compile, or it will read stale slots.

A test should build a small arena with hand-made protos, create heroes from hero data, and check the following. A hero's attack, dodge and position are exactly what the hurt and distance helpers read. A skill of type 1, 2 or 3 ends up in the unique, active or passive list. A percentage fix buff changes the final attribute. Since `ProtoInst.Cache` is global, these battle tests must run without parallelism.